The callback field for completed processing, refresh and cash query requests is named `ba`, and a sibling callback is `bb`. The names say nothing about their purpose, which makes the many handlers that invoke them hard to read and maintain. The fields should have descriptive names, and behaviour must stay unchanged.

The `ba` field is an `OperationCompeled` callback. It stays null until something assigns it. Handlers across the partial class null-check it and then invoke it with a `BaseObject` and a type string. In this file those are the refresh forwarder and `ObjCashQuery_OnButtonClick`, which passes `BookType.Cash.ToString()`. Elsewhere it is used for the statement and book results, password change, "Dispose", "CLOSE_CONNECTION" and "MarketwatchScriptAdd". Its role is "a process completed", so I'm renaming it to `_processCompleted`. `bb`, which carries bulk order placement, becomes `_batchOrderUploadCompleted`.

This is a pure rename. The field is private, so every reference to `ba` or `bb` in the partial class files has to change together, or the build breaks, and every doc comment that mentions them changes too. I'm keeping the null checks, the argument order, the type strings and the unguarded `(BaseObject)sender` cast exactly as they are. Wherever the field gets assigned still needs a look. A successful compile is the real check. Existing tests that assign the callback and assert the type strings it receives should keep passing without edits.